In RGOStepNotifier, the private list of pending step ids is called mSteppers. That name says nothing about what the list holds. It holds the ids that have been added and not yet ended, and StepsLeft reports their count. Anyone reading AddStep, the end and cancel paths, the start check or Reset has to work out from the doc comment what the field means. I want the field to carry a name that says what it holds, in step with the other naming cleanups in the desktop views and view models. Behaviour must not change at all.

The notifier keeps a private List<Guid> named mSteppers. AddStep appends to it. Both end paths call Remove on it, and Remove drops only the first match. StepsLeft returns its Count. The start handler returns early when IndexOf gives -1. Reset swaps in a new empty list. The doc comment already calls these "pending step ids", so the name is the only part that misleads. "Steppers" suggests objects that do the stepping, not ids waiting to finish.

I'll rename the field to mPendingSteps. That keeps the m prefix used for instance fields in this code, and the name matches both the doc comment and StepsLeft. A broader rework would go beyond a rename. The duplicate-tolerant list, the decrement of TotalSteps that happens whether or not the id was found, and the events raised even when nothing was removed are all documented behaviour. Changing any of them would change what callers see, so this rename leaves all of it alone.

The field is private, so the reads and writes inside this class are probably the only references. I still want a search over the project to confirm nothing touches it by name through reflection or a binding string. The PropertyChanged names raised here, such as "StepsLeft", refer to public properties and stay as they are. The changes to other files follow the same idea: clearer parameter and local names, cSubFolder, and c-prefixed constants for the document-type bits.

No new behaviour needs testing, but existing tests should keep passing. After AddStep the count goes up. An id added twice needs two ends to leave the list. Ending an unknown id still raises the change and end events. The start notice for an id never added is ignored. Reset brings StepsLeft back to zero without raising OnStepChange. Each of these goes through the renamed field, so a test pinning them down shows that the rename changed nothing.